The shape line interface (ITableItemRefShapeLine) does not expose the values the shape file import needs to set on a line. These are the step counts, the consecutive shift settings, the minimum and maximum total height, and the two stitch length keys. Without them the import has nowhere to put these values, and callers cannot read them back from a line.

Today ITableItemRefShapeLine offers Load and the TableItemChanged event, plus earlier members. It has nothing for the per-line data that the shape file import now assigns. I am adding those values as members of the interface, not as entries in an extra dictionary or an XML side channel. That way the import and any consumer can work against the interface typed.

The step counts and heights fit in ushort. The stitch length keys follow the Key16 convention. The consecutive shift groups four related ints, so I expose it as a get-only IConsecutiveShift. Callers then change its fields in place and cannot swap the whole object. The fabric piece interface gains its edit entry and displayed stitch density key in the same way.

Every implementer of ITableItemRefShapeLine must add these members, and it should probably initialise ConsecutiveShift to a non-null instance. Load probably also needs a look so these values survive a round trip, and TableItemChanged may need to fire when they change. A test should confirm that values the import sets can be read back and that a fresh line's ConsecutiveShift is not null.